The battle zone helper no longer builds against the current shared enums and namespaces. Several enum members it uses have been renamed: the diamond item category, the equipment category, the town battle object kinds and the draw team result. A newly imported `M2` namespace also makes some type and packet names ambiguous with the ones in `M2Client` and `M2Share.Packet`. Some call sites elsewhere probably pass fewer arguments than two helper methods now require. The helper should compile again and behave exactly as before: same auto-play cost checks, reward lists, town battle spawning and battle result logic.

Right now this class opens `M2Client`, `M2Share.Packet` and `M2Network`. It refers to members that the shared enums no longer have: `ItemCategory.DIAMOND` and `ItemCategory.EQUIP`, `TownBattleObjectType.BUILDING` and `TUTORIAL_MONSTER`, and `BattleTeamType.DRAW`. The cost path uses `DIAMOND` when `BattleEnterAutoPlay` is set. The Rubit gain reward builds a `StageRewardItem` with it. The equipment collection loop filters on `EQUIP`. The town battle code checks for buildings and creates tutorial monsters through the old object type names. The team result falls back to `DRAW` when neither side wins. None of these resolve any more, so the file fails to build.

The fix here is mostly a rename. `DIAMOND` maps to `ItemCategory.CASH` in both the auto-play fee check and the Rubit reward, including the `GetFirstItemTableIdByCategory` lookup. `EQUIP` becomes `EQUIPMENT`. The town battle kinds become the PascalCase `Building` and `TutorialMonster`. The draw result becomes `TEAM_DRAW`. I keep the meaning of each branch the same. The comment about an auto fee plus a same-category buff being summed stays true, because both sides now use the same category value.

The second cause is the namespace change. I need `using M2;` for whatever this file now takes from it. That namespace probably also defines names that exist in `M2Client` and `M2Share.Packet`, so plain uses of `EquipItem`, `StageNpcData`, `StagePcData`, `BattlePlayerInfo`, `PcClassData`, `NpcClassData` and `BaseClassData` become ambiguous. So do the `CBPacket` and `CGPacket` prefixes. I could fully qualify every use across this long file, but using-aliases at the top fix it in one place and leave the bodies alone. The other pages touched in the same pass use the same pattern. Each alias points to where the type resolved before, which for this file is `M2Client` for the data classes and `M2Share.Packet` for the packet groups. One other file aliases `NpcClassData` to `SytaVia` instead, so I should check that `M2Client.NpcClassData` really is what this helper's code expects.

Two signatures also need defaults. `SetContinuousBattle` gets `vibrate = false`, and `ShowStoryDialog` gets `stagePcData = null`. Some callers probably pass only `enable`, or omit the PC data, and would break otherwise. `PageStoryDialog.PageData` already receives `stagePcData` as an argument, so I should check that it tolerates null before relying on that default. Explicit callers keep their current behaviour. The continuous battle guard still turns an enable without a saved enter packet into a stop.

Other files need the same treatment, and the neighbouring pages are being updated for renamed `StageType`, packet id and category members. Beyond those, I still need to look for any remaining references to `DIAMOND`, `EQUIP`, `DRAW` or the upper-case town object kinds elsewhere in the project.

The first thing to check is that the project compiles. On behaviour, a test should confirm several things. The auto-play fee and a cash buff are checked together as one summed amount, like the comment's 30 plus 20 checked as 50. A positive `GainRubit` adds a `CASH` reward under `RUBIT_ADD`, creating the list if it is missing. Equipment rewards are still collected from the reward dictionary. Building spawn data is still read by site index, and tutorial monsters still get their instance name and grade. A battle with no winner returns `TEAM_DRAW`.